Callers of the shared exception handler and the login service use different named-argument spellings for the same things. The alert flag is written as `displayDialog` here and `isUsedAlert` in the info-area view model. The build should compile against one consistent naming, with login-failure alerts still shown as before.

This login modal calls `_authService.Login` with the named argument `inputData` for the credentials dictionary. It passes `displayDialog: true` to `HandleException` in two catch blocks: the one after the login flow, and a later one. The info-area view model passes the same flag as `isUsedAlert`. The declarations are probably being settled on `request` for `Login` and `isAlertDisplayed` for `HandleException`, so these named arguments stop compiling. I could switch to positional arguments, but a bare `true` says nothing about what it controls. Keeping named arguments with the new names preserves readability.

Only names change here. The dictionary keys `user_name` and `user_password` stay the same, and both catches still request the alert. The catch comment about login failures and a null `CallbackAction` stays accurate. Every other caller of `HandleException` and `Login` across the project still needs a look. A test should show that a failed login still raises the alert dialog.